The sleeve configuration code uses names that don't agree with each other. The form reaches its sleeve and box-out rows through one set of names, the configuration data calls the same things something else, and the placement builder uses a third set. Those names also drift from the labels on the form. I want one consistent vocabulary across the form, the stored configuration and the builder. Validation, the convert-to-box-out choices and saving or loading must keep behaving exactly as they do now.

Today the form reaches its rows through accessor calls in three places. GetSleevePlacements() and GetBoxOutPlacements() feed ChangeTrackerGridExtensions.ValidateAll with StringHolder.Text. GetBoxOutPlacements() also feeds OnTabPageChanged, which rebuilds SleevesConvertToBoxOutComboBox from the distinct box-out RuleName values with a blank entry prepended. The configuration property's getter and setter go straight to the backing lists instead. I'm renaming those lists to SleeveDefinitions and BoxOutDefinitions.

The builder's GetSleevePlacements becomes internal, and the command calls it, so a form method with the same name would be confusing. I'll read the renamed lists directly in all three places. Then validation, the combo box and the configuration getter all see the same collections, and no accessor with a clashing name sits in between. Before I drop the accessors I still need to check that nothing else calls them.

The renames carry through SleevesConfigurationData and everything that reads it:
- PlacingDefinitions becomes PlacementDefinitions.
- BoxOutPlacingDefinitions becomes BoxOutPlacementDefinitions.
- UseSourceElementLevel becomes UseSourceElementLevelForSleeve.
- The linked-model and status properties get new names too.
- In the builder, the SleevePlacement fields get new names, and that includes the distance compared with >=.

Stored configurations are probably keyed by property name, so I need to check how persisted data copes with the renames.

Tests should pin down four things. The validation results are unchanged for the same rows. The combo box still starts with a blank entry, lists each box-out name once, and picks up edits after a tab change. A configuration round-trips through the setter and getter. The setter still only checks linked models whose names match and never unchecks any.